Code in the ModestTree.Dalrelor namespace that polls Unity's Input class gets it through a namespace-local alias named Input. That short name is at risk of colliding with anything else named Input in or around the namespace, which would break the build or bind calls to the wrong thing. Mouse, touch and debug-overlay input should reach Unity's Input unambiguously, with no change in runtime behaviour.

Right now this mouse state provider declares `using Input = UnityEngine.Input;` inside the namespace block. It then calls `Input.GetMouseButton` for each id in `_buttonIds` to build the bit mask, and reads `Input.mousePosition` and `Input.mouseScrollDelta`. Scroll is passed through only when the position falls inside the screen rect; otherwise it becomes `Vector2.zero`. The alias works only while nothing else named Input is visible in ModestTree.Dalrelor. It is probably clashing with, or about to clash with, an Input namespace or type there, and the compiler rejects an alias that conflicts with a namespace member. I will drop the alias and write `UnityEngine.Input` at every call site. I prefer that to renaming the alias, because a new alias name could collide again and still hides which API is being called. Full qualification is also simpler than `global::`. It holds as long as nothing inside the namespace is itself named UnityEngine. `Rect`, `Screen`, `Vector2` and `Touch` still resolve through `using UnityEngine`.

The same alias needs removing everywhere it appears. That covers the touch-to-mouse adapter, the first-touch provider with its mouse fallback, and the debugging overlay's Ctrl+F11 toggle via `GetKeyDown`. I still need to search the rest of the project for other files that use the alias. Since behaviour must not change, the key check is that everything compiles. A test should also confirm that the button bit mask, the position, and the on-screen scroll gating come out as before.